Converting an EMailMessage into a System.Net.Mail.MailMessage for sending drops every Bcc recipient. To, CC, alternate views and linked resources come across, but blind-copy addresses vanish silently, so those people never receive the mail. Bcc recipients should survive the conversion.

The conversion to MailMessage copies the To and CC collections by casting each EMailAddress to a MailAddress and adding it. It then sets Body, BodyEncoding, DeliveryNotificationOptions and so on. There is no matching loop for eMsg.Bcc, so any blind-copy address set on an EMailMessage is lost before the message reaches the SMTP layer. The fix belongs right after the CC loop: iterate eMsg.Bcc, cast each entry the same way, and add it to msg.Bcc. Reusing the explicit cast keeps the address handling the same as for To and CC rather than building MailAddress objects by hand.

For the test, I am extending the existing alternate-views conversion test rather than writing a new one, and renaming it to say it covers both. It adds one Bcc address and checks that the converted message holds exactly that single Bcc with the expected address. The linked-resource assertion stays as it is, so the two behaviours are checked together on one converted message.